In the GTA III bindings, the player proximity conditions such as `is_near_actor_3d` and `is_near_car_3d` take their radii in x, z, y order but write them out in x, y, z order. A call passing 1, 2, 3 therefore emits "radius 1.0 3.0 2.0". The radii should come out in the order the caller gives them.

Today `is_near_actor_3d`, `is_near_actor_3d_on_foot`, `is_near_actor_3d_in_car` and `is_near_car_3d` declare their parameters as `radius_x_float, radius_z_float, radius_y_float`. The format call then passes x, y, z. So the second and third positional arguments swap places in the generated 00FB/00FC/00FD/01FF lines. The fix is to reorder the parameters to x, y, z so they match the emitted order. The other way out would be to reorder the `getFloat` arguments, but that keeps the unusual x, z, y call order. Callers who use named arguments are unaffected by reordering the parameters. The car variants that follow probably share the same pattern (`is_near_car_3d_on_foot`, and likely `is_near_car_3d_in_car`), and I still need to look at each one.

For the test, I'll extend the GTA III condition block with `is_near_actor_3d(false, actor, 1, 2, 3)` and `is_near_car_3d_in_car(true, boat, 1, 2, 3)`. It should expect "radius 1.0 2.0 3.0" in both. Using distinct values is what lets it catch a swap. It also checks where the sphere flag lands, since 0201 writes it after the radii.